On the pause menu, the Music and Sfx toggles do nothing when clicked: the check mark never appears or clears. The end-of-round evaluation also has an empty leaderboard panel. It shows no ranking and offers no way to sign in. A player who wins while logged out cannot get that score onto the leaderboard. Both need to work in the built scene.

In the pause menu, each toggle is built as a tagged "SettingUI" object holding two buttons, "Background" and "Check Image", and neither button has a listener. The settings panel elsewhere builds its toggles the same way, so this fix belongs in one shared helper, SettingToggle, which both places call. Patching the pause loop alone would let the two copies drift apart. The helper wires the buttons so that clicking Background shows the check and makes Background non-interactable. Clicking Check Image hides the check and makes Background interactable again. SettingManager presumably still binds the actual setting values through the "SettingUI" tag, and that needs a look to confirm the visual state and the stored setting stay in step.

The "Leaderboard Dialog Panel" is currently an empty UI scaled to zero under the evaluation panel. I give it a Leaderboard component and a "Login Panel" child carrying an FBButton, so the panel presumably hides itself once the player is logged in. Inside it goes an "Evaluation Login Button" that calls FacebookLogin on a FacebookLoginController placed on the board. I also add an empty "Leaderboard Text" label for the ranking. The main edge case is signing in from this panel after a logged-out win: the Leaderboard should then send that round's score. Tests should pin that path by winning logged out, logging in here and checking the server board. They should also check that the pause toggles flip the check image both ways.